The game class in the Pong code is hard to read because several numeric values are written as hex literals or through odd casts, even where the comment next to them states the value in decimal. Examples are the random roll for the first server, the millisecond conversion in the hit-sound throttle, the five-second join timeout when stopping the loop thread, and the 10000-step cap on the AI prediction. I want these written as readable decimal values or standard framework names, with no change in behavior, so the code matches its comments and is easier to maintain.

Right now PongGame writes values a reader has to convert in their head. The first-server roll calls r.Next(0x3e8) while the comment says "below 1000". The three sound-throttle blocks divide the tick difference by ((long) 0x2710) under a comment about dividing by 10000 to get milliseconds. The stop path calls gameThread.Join(0x1388) next to a comment about 5 seconds. The AI prediction checks steps > 0x2710 under a comment about 10000 steps. The stall check wraps GetVelocityX() * 0.25 in a cast to double before Math.Abs. Nothing here is a bug. The values are right, but they are hidden, and the same hex constant 0x2710 means two unrelated things, a tick conversion and a step limit.

For the tick division I'll use TimeSpan.TicksPerMillisecond instead of a plain 10000. It is a long equal to 10000, so the integer division and the elapsed > 100L comparison behave exactly as before. It also says why the divisor is what it is, so the comment about 100 ns units stops being the only explanation. I don't want a shared private constant here. The framework already has the right name, and adding a field would be new surface for no gain. For the roll bound, the join timeout and the step cap, plain decimal literals are enough, because each has a comment right next to it that states that number. Join(5000) keeps the int-milliseconds overload, and r.Next(1000) still yields 0 to 999, so the parity choice of servingSide is unchanged.

The double cast in the stall threshold is redundant if GetVelocityX() returns double. Multiplying by 0.25 makes the result double anyway, so I'm fairly sure dropping the cast changes nothing. I should confirm the return type once before relying on that. A few neighboring files get the same treatment. The gradient painter in the options dialog builds its colors through temporary long variables that can collapse into a direct unchecked int. The collision code uses ViewState members named Context, Provider, Limit and Offset, which read better as ContactPoint, Edge, FirstIndex and SecondIndex. Renaming those members means every assignment site has to follow, so I need to search for all uses before the rename is done.

Since the intent is purely behavior-preserving, I can't test readability itself. What I can pin down is the behavior around the constants. The sound throttle should still allow a second hit sound only after more than 100 ms. The AI should still give up and set aiTargetComputed once steps exceeds 10000. Stopping the game should still wait at most five seconds and then set the state to DisplayMode.Idle. Existing tests, if there are any, should pass untouched.